When SQLiteAES.dbDecrypt walks a directory and meets a .db file it cannot decrypt, it silently deletes that file. This quietly destroys data that may only be damaged or encrypted with another key. Such files should be kept untouched, and the failure should reach the caller.

Today dbDecrypt goes through the .db files under the given root, subfolders included, and decrypts each one in place. It wraps each file in a try/catch, and the catch calls File.Delete on fi.FullName. Any failure, such as a truncated file, a wrong key or junk bytes, ends in deletion, and the caller gets no sign of it. The existing test even asserts that broken.db disappears. That is the wrong default for a routine that rewrites user databases. Swallowing the error and skipping the file would be gentler, but the caller still would not learn that something went wrong. So I rethrow from the catch instead.

The trade-off is that one bad file now stops the walk partway, so files later in the enumeration may stay encrypted. I accept that over silent loss. I am also assuming that the catch is hit before the file is overwritten, so the bytes are still intact; that needs a look. The test should write a five-byte broken.db in a subfolder, expect dbDecrypt on the root to throw, and check that the file still holds exactly those bytes.